The save tests never check a youtuber whose name starts with "#". The case to cover: a player names the youtuber "#Marc", saves from the pause menu, exits to the main menu and loads with Continue. There should be no error popup, the game should come back in Marc's first house, and the name should still be "#Marc". The existing test where a popup appears on the main menu should also show that New still opens character creation after that popup is dismissed.

The test helper's NewGame always types "Marc" into CharacterCreation/YoutuberName. So no test can create a youtuber with any other name. I'll give it an optional name parameter that defaults to "Marc", so existing callers behave as before. A name with a leading "#" is worth pinning down because the save format or the scripted "type" command could probably treat "#" specially and truncate or reject it. I still need to check how the save code and the type command handle it.

The new test runs the whole path. It saves through SaveFromThePauseMenu, then presses Escape, clicks Exit and Cancel on the exit confirm, and waits for the main menu. Then it clicks Continue. It asserts that MainMenu/Popup/Message is null, so a load failure can't quietly show a popup. It waits for habitacio_marc_house0 and checks that Engine.Get().youtuber.data.Name is exactly "#Marc". Separately, the popup test gets a final step: it clicks New and expects characterCreation, so dismissing the popup can't leave the menu dead.